The scroll region and card area code in the UltraWinGrid namespace is full of casts that do nothing. Some are `(int)` wrapped around arithmetic that is already `int`, or around `Math.Max`/`Math.Min` of ints. Others are reference-type casts such as `(ColScrollRegion)`, `(RowScrollRegion)` or `(UltraGridRow)` on members that already return that type. They add noise, hide the real types, and raise redundant-cast warnings. I'd like these casts cleaned up across the grid code with no change in behavior.

In the height-clamping logic, the expressions are `height = (int)(insideRect.Bottom - this.Origin)` and `currHeight = (int)(currHeight - newSplitterSize) / 2`. `Rectangle.Bottom` is an int. `Origin` is subtracted and compared against int heights, so it is probably int as well. `currHeight` and `newSplitterSize` are declared or used as ints. That makes the cast an identity conversion. `scrollTipRect.Y = (int)Math.Max(pt.Y, scrollbarRect.Y)` already calls the int overload. `regions.LastVisibleRegion` is cast to `ColScrollRegion`. That cast is redundant only if the collection's property is typed as `ColScrollRegion`, and I still need to confirm that. The sibling edits assign `LastVisibleRegion` and `FirstVisibleRegion` straight to `RowScrollRegion` and `ColScrollRegion` locals, which only compiles if those properties are strongly typed.

The fix is just deleting the casts. I leave the surrounding expressions exactly as they are, including the parentheses, so evaluation order and integer division stay the same. In `(currHeight - newSplitterSize) / 2`, the cast applied before the division, so removing it keeps the truncating division unchanged. In the `SafeOrigin` branch, the condition compares against `SafeOrigin` but assigns from `Origin`. That mismatch is outside the scope of removing casts, so I don't touch it here. I check every operand's type before dropping a cast. A float or long hiding behind one would turn the removal into a compile error, or in the long case into a narrowing that no longer compiles.

The same sweep covers the intersection-building code, the row region height computation, and the card area sizing with `GetRowAtVisibleIndex` and `GetTotalActualRowsInCardArea`. Behavior must stay identical. A clean build with no new warnings, plus the existing layout and splitter tests, should confirm that. A focused test could pin the split-height result for an odd `currHeight` to verify the truncation.